When the detail search is opened from the main window's windows menu, its result panel does not appear in its place inside the search window, so search results never show there. The panel's native window should sit under its parent control in the search window under Mono, like any other child control, so users can see the results of a search.

The detail search test already checks that the common search tab is selected and that the finders' criteria show up, for example that COMMON_CURRENCY is among the shown criteria. It says nothing about where the result panel's window actually lives. Under Mono's WinForms the managed Parent of SearchResultPanel can be right while the underlying X11 window is parented somewhere else, probably because the panel's handle is created or reparented before it is added to the search window. The managed tree then looks correct even though nothing is drawn where the user expects it. The real fix belongs in the search window code, which still needs a look to see when the handle is created and reattached.

To pin this down I want to compare against Mono's own record of the native parent, not the managed Parent property, which is the thing that can disagree. System.Windows.Forms.Hwnd is internal, so the test reaches it through reflection: ObjectFromHandle on the panel's handle, then its Parent, then that parent's Handle, returning IntPtr.Zero when there is no parent. The assertion is that this equals SearchResultPanel.Parent.Handle. This ties the test to Mono's internals, which I accept because the bug is Mono specific.